Two tests in the main-window test class both check that quitting the program saves its state. One quits from the tray menu's "プログラムの終了" item. The other closes the window during a running backup and answers Yes to the force-stop prompt. Each repeats the same block of steps and checks: rename the first task, resize the window, quit, then confirm the window is disposed, the timer is stopped, the task name persisted and the window size persisted. The block should live in one place, so both exit paths are held to exactly the same expectations and stay in step as they change.

Right now the tray-menu test and the close-during-backup test each set `TaskManager.Configs[0].Name` to "papers" and resize `main` to 500×400. Then they trigger their own exit and assert the same things. The window is disposed, `TaskManager`'s private `_timer` (read through `TestEnv.Get`) is null, `XmlTask.Read()` returns a single task named "papers", and `UserSettingsManager.Read()` restores the 500×400 size after `WindowSize` is reset to `Size.Empty`. The only real difference is the exit action: clicking the menu item versus `main.Close()`. The backup case also registers a Yes answer for the confirmation dialog beforehand.

I'll pull the shared setup and assertions into a private static helper that takes the form and an `Action` for the exit step. A parameterised theory doesn't fit well here. The two tests reach their exit in quite different ways: one drives the tray menu and first checks the window becomes visible, the other sets `TaskModes.Backup` and queues a dialog answer. Neither setup reduces to data. Passing the exit as a delegate keeps each test's own preparation where it is and shares only the identical part.

Ordering matters in the backup test. `TaskMode` and the queued `DialogResult.Yes` must be in place before the helper runs. The rename and resize can move into the helper, because they only need to happen before the exit. `TestEnv.Answer` doesn't depend on them. `main.Close` can be passed as a method group, and the tray test passes a lambda that clicks its item. The `try`/`finally` cleanup in each test stays as it is. The assertions stay the same, so both tests should still pin down that every exit path stops the timer and saves the tasks and the window size.